The item pickup code in the WelveRex namespace is hard to read. Its locals carry meaningless names like tHAcquireItemState, single and single1, and the beat pulse calculation uses raw float literals for pi and half pi. I want the acquire handler and the pulse drawing code renamed and expressed clearly so they are easier to maintain, with exactly the same behaviour as now.

Right now OnAcquire builds a THAcquireItemState for the hero, pushes it with THGame.mGame.AddUIState, then calls the base. The draw path, while the sprite is visible, computes a pulse. It takes the sine of the non-synced beat count times 3.14159274 times 0.5, plus 1.57079637, and maps that into 0..1. It then scales the result by mItemData.mPulseVal and sets it on the effect as PulseVal. The comment already describes this: 1 at beat 0, 0 at beat 2, a 4-beat period. The names single and single1 say nothing about that, so I am renaming them to pulse and beatRate, and the state local to acquireItemState.

I am replacing the literals with MathHelper.Pi and MathHelper.PiOver2 rather than writing a local constant. The file already uses the XNA framework types such as SpriteBatch and BlendState, so probably MathHelper is in scope through the existing usings. I still need to check that it resolves, because no using is being added. Those constants are floats with the same values as the current literals, so the math should not change. A test, or just a visual check, should confirm PulseVal still peaks at beat 0 and bottoms out at beat 2. The acquire UI state should still appear on pickup. Nothing else needs to change.